Our generated LinqToDB entity models put association metadata on their navigation properties that current LinqToDB releases no longer accept: the Relationship, KeyName, BackReferenceName and IsBackReference arguments. The models need to compile against the newer library and still map every navigation property through the same keys and nullability. The project cannot move to the newer library until this is done.

Each navigation property in these models, such as PtPostBuyFormData and PtTransaction here, carries an AssociationAttribute. Besides ThisKey, OtherKey and CanBeNull, it sets Relationship (ManyToOne, OneToMany or OneToOne), and forward references also set KeyName and BackReferenceName, while back references set IsBackReference=true instead. As far as I understand the newer LinqToDB, it no longer offers those named arguments, so the attributes break the build. ThisKey, OtherKey and CanBeNull are the parts that actually drive joins and the choice between inner and outer join, so I keep them exactly as they are. I drop only the descriptive arguments. The XML doc comments still record the FK constraint names, so that information survives. I could regenerate every model from the T4 templates instead, but that would likely change property names or add unrelated churn, so I edit the attributes directly.

The same edit applies across many model files, whether they use the fully qualified attribute, the short Association form, or LinqToDB.Mapping.Association, and including the self-referencing PbPostBuyFormData pair. Any code that reads Relationship or IsBackReference through reflection probably needs a look. The generator templates should probably be updated too, or regeneration will bring the arguments back. Tests should confirm that the build compiles against the new LinqToDB and that LoadWith/navigation queries still use the correct join keys and the same inner-versus-outer choice decided by CanBeNull.